The cross-promotion tests each create a temporary data folder and write JSON and icon files into it, but nothing removes that folder afterwards. Repeated test runs leave these folders behind in the system temp directory. Each test's folder should be deleted once the test finishes.

Each CrossPromotionTests instance gets a fresh directory from Directory.CreateTempSubdirectory() in a field initializer, and the setup writes files such as CrossAndroid.json into it. xUnit builds a new instance per test, so every test leaves its own folder. Nothing ever deletes them, so they pile up.

xUnit calls Dispose on a test class that implements IDisposable after each test. The natural fix is to have the class implement it and delete the folder there with Directory.Delete(folder, true). The recursive flag matters because the folder holds files and possibly subfolders. I'm choosing per-test disposal over a shared class fixture because the folder already lives per instance and tests rewrite its contents. Since parallelization is disabled for the assembly, probably nothing else still holds files in the folder when Dispose runs. The check is simple: after a test, its folder should no longer exist.